Two defects need fixing. First, the comms problem counter is cleared before each call that lists current bets for a race's market. Repeated failures therefore never add up, so persistent connection trouble goes unnoticed. Second, horse records come back with the course-winner and distance-winner flags swapped, which misreports form data for every horse loaded.

In the bet-checking routine I set GlobalModule.CommsProblemCount to zero and then call TheAPI.ListCurrentBetsByMarket. When that call throws, the catch block increments the count, but only ever from zero, so the count cannot grow across consecutive failures. Anything that checks for a run of problems probably never sees one. I will keep the reset but move it to just after the call returns without throwing. A failure then builds on the previous value, and a good reply clears it. If the API returns null or an empty list, that still counts as a successful round trip, so resetting in that case is correct. I should also update the comment above the call so it describes the new order.

In the horse reader, column 2 goes into CourseWinner and column 3 into DistanceWinner. The values are reversed, so the two assignments should swap ordinals. I still need to check the SELECT column order to confirm which column is which. Tests should cover two things: the counter rising across two consecutive failures and returning to zero after a success, and a row where the course and distance flags differ mapping to the right properties.